The generated Ebx records compute GetHashCode with the 32-bit FNV offset basis and prime written out by hand. Each file spells them differently: 2166136261 cast to int, 0x811c9dc5, -2128831035, 16777619 or 0x01000193. That makes it hard to confirm they all agree and easy to mistype one. I want one shared definition of the seed and prime that every hash uses, and every hash value must stay exactly as it is today.

Right now this GetHashCode seeds an int with (int)2166136261, which the comment above it says is the same -2128831035 seed the other records use. It then folds in TargetTexture, Name, Width, AptLevelMask, Height, MaxMips, EnableDepthBuffer, SampleSRGB and FieldFlagChanged0, one at a time, by multiplying by 16777619 and XOR-ing each field's hash. The sibling records do the same fold, and some write the constants in other forms, including hex and the negative literal. The arithmetic matches, but you can only check that by converting each literal in your head. I'll move every record onto one shared pair of named constants for the seed and the prime. I'm not switching to something like HashCode.Combine, because that would change every value, even though it keeps the fixed field order that the comments tie to Equals.

The seed constant has to be the int -2128831035, the same bit pattern as 0x811c9dc5, and the prime has to be 16777619. The multiplies still have to wrap without throwing. In the one-line records the folded seed-times-prime now sits inside unchecked(...), so the constants should probably be const ints to keep that expression a compile-time fold. The shared type also has to be reachable from both the FrostySdk.Ebx and Sdk namespaces, which still needs a look. Name.GetHashCode can still throw when Name is left at its default, as the existing comment says. That behaviour stays the same. The comment about the cast will no longer describe the code, so I'll revisit it. A test should fix the hash of a known instance before and after the change, and check that equal records produce equal hashes.